The fight HUD's special power meter never reports special-move quick-time events. Its started and stopped events exist, but nothing raises them. Listeners need to be told when a "Special" quick-time event begins, and when it ends along with its key, so the meter can react during fights.

Right now SpecialPowerMeter is a plain class that declares two static events, OnSpecialQTEStarted and OnSpecialQTEStopped, and never fires them. The quick-time event manager already announces every event start and stop through QTEventManager.OnQTEStarted and OnQTEStopped, passing the event key. I'll make the meter a MonoBehaviour and subscribe in OnEnable and OnDisable, which mirrors how InGameController hooks its QTE prompts. That way no subscription is left dangling when the HUD object is disabled or destroyed. I'm filtering on keys that contain "Special" rather than adding a separate notification to the manager, because the event table's keys already encode this.

The started event carries an eQTEType. The manager only gives me a key, so I'll report DAMAGE_QTE. That choice probably needs a second look if special events ever come in other types. The stopped event now passes the key itself rather than the part the event stopped on, so the doc comment should say that. Both raises check the event for null first. The component also has to sit on the HUD object in the fight scene. A test should run a Special event and check that both events fire with the right key, and that non-special keys fire neither.